Two assertions in the scene-playback tests are fragile. The chick-talk check decides which log lines belong to the tap by finding the echoed command line "> tap 829 439" in the log and skipping up to it. The ShuoHuaXiaoJi animation plus the line2 audio should be checked only against what the tap itself produces. The YouXi-click check reaches the RestXiaoJi component through a relative ".." lookup, which depends on how the scene is laid out. Both tests should state plainly which object and which time window they inspect, so that rearranging the scene or the log echo does not break them.

At present the JiDan1 check runs "send SijiChuChang/ZhuoDan ZhuanHuan", "wait 6" and "tap 829 439" in a single Run. Then it calls s.Since(mark) three times: once to assert the IdleXiaoJi line, once to locate the "> tap 829 439" echo with IndexOf, and once to Skip to that index and filter. That ties the test to the exact echo format. If the echo is missing, IndexOf returns -1 and Skip(-1) skips nothing, so the window quietly widens to the whole run. The filter also mixes && and || without parentheses. It admits any line containing XiaoJiSource, even one that does not start with "[".

I will split the work into two Runs. The first sends ZhuanHuan and waits, and the IdleXiaoJi assertion stays on that window. Then I take a fresh mark and run the tap alone, so s.Since(mark) is exactly the tap's output. I also parenthesise the filter so both the xiaoji 1 lines and the XiaoJiSource lines must start with "[". A fresh mark is better than searching the log for the echo because it relies only on the Mark/Since contract the test already uses. The expected order, ShuoHuaXiaoJi and then "XiaoJiSource plays line2", stays the same. In passing I remove the stray space in the RunXiaoJi Assert.True.

For the YouXi test, Find("..") resolves the parent of something relative, and the scene is laid out in a set order: ZhuoDan and its events come before the banner, sun and UI that its OnEnable hides. So I look up RestXiaoJi through Host.Find("SiJiRoot") by name instead. I should check that the scene builder really puts RestXiaoJi on an object named SiJiRoot. After that, the test should still confirm that the spawned "(Clone)" is active and that SijiScene is inactive after the click.